The view models no longer compile because the bare name `Tools` is ambiguous. More than one `Tools` class is visible, and each holds different helpers. The work-item info panel's shred confidence color needs to resolve to the intended helper again, so the UI builds and shows the same color.

In `WorkItemInfoControlViewModel`, the confidence setup calls `Tools.GetConfidenceColor` with the first verification's confidence, `Colors.DarkGreen` and 200. Several `Tools` classes now appear to be reachable from these view models: one under `BrilaTro.Helpers`, one at `BrilaTro`, and one in `BrilaTro.Common`. Because of that, the unqualified reference either fails to resolve or could bind to the wrong class. `GetConfidenceColor` lives in `BrilaTro.Helpers.Tools`, which is the same class the kanban view model uses for its own `ShredConfidenceColor`. I will fully qualify the call rather than add a using alias. An alias in one file would not help the other files, and qualifying keeps each call site explicit. The arguments stay the same, so the color logic does not change.

The same qualification is needed wherever `Tools` appears. `GetChild` goes to `BrilaTro.Tools`, `DeepClone` to Helpers, and `GetWorkItemTitle` to Common. The real check is that the project builds. If I add a test, it should only confirm that the confidence color for a given value is unchanged.